The project and tree-node code works with build requests through a type called BuildRequest3, and the name says nothing about what it is for. Every file that handles targets should be able to use one clear, shared name for it, so the code reads better.

Right now this file sets up file-local aliases for ImageIndex and for the long generic tree types TreeFileItem, SourceGroup and TreeNodeInfo. It then declares GroupItemBase on top of FileItemBase. Code here that touches build requests has to say BuildRequest3, which reads badly. I am adding a BuildTarget alias next to the existing ones, and the same line goes into the CMake, kernel, mbed and ESP-IDF node and project files as well. Renaming BuildRequest3 itself would touch the type and every consumer, including code outside these trees, so I am not doing that. Whether a global using is supported probably depends on the language version in use, so I would rather not rely on it.

C# using aliases only apply to the file they are in, so every file that wants the name needs the directive. Any such file I miss will still compile, as long as it keeps spelling BuildRequest3.

The one edge case is a name clash. BuildTarget must not collide with an existing type of that name in scope. IBuildTarget is a different identifier, so it does not conflict, but I should still check for a real BuildTarget type. The check that matters is a clean build with no ambiguity errors, where the alias resolves to BuildRequest3 everywhere. Runtime behaviour should not change.